The travel, team, home and office tests only call proxy requests directly. They never press the main scene's buttons, so they cannot tell whether a screen actually opens, asks for its data, or shows it. The travel path is truly broken: the travel button fades into the travel scene, but nothing opens the travel window, so the travel info is never requested and the player sees an empty scene. I want the travel scene to open its window on entry. I also want these tests to go through the real buttons, so each screen is checked the way a player reaches it.

Today each of these four tests skips the UI. The travel test calls travel.ReqTravelBasicInfo itself, with a comment saying it does what HRSceneTravelWndComponent does on opening. The team test calls team.TeamChallenge.SendBasicInfo and then opens TeamEstablishRoomWnd with boss 7 passed in by hand. The home test calls home.ReqFamilyInfo. The office test calls HeroOfficeProxy.SendReqOfficInfo. All four pass even when the button that should start each flow does nothing, or opens a window that never asks for data.

The travel flow is where this hides a real gap. TravelScene has no OnEnterScene of its own. Entering it through the main scene's travel button loads the level, but nothing opens PlayerTravelWnd. Its component is what asks TravelProxy for the basic info, so that request never happens. The fix is for TravelScene to override OnEnterScene, call the base, and open PlayerTravelWnd on EUILayer.MaxLayer. I put it in the scene rather than in the button handler because every way into the scene should show the window, not only this button. I'll also add a line to the class comment saying so.

For the tests, I'll tap the real controls with UICamera.Tap instead of calling proxies: travelBtn, teamPVEBtn, homeBtn and appointBtn on mMainSceneWndComp. Each test first waits for PlayerProxy.allInitDataLoaded, because the main scene's buttons probably depend on that data. Each then waits for both the window and the reply. For travel, that means PlayerTravelWnd is open, TravelScene.NAME is loaded, the window root carries HRSceneTravelWndComponent, and towerlevel is 1. Tapping MainPanel/TopLeft/BtnBack should then close the window and return to the main scene.

Team goes further through the lobby. NullRoom should be showing. Row0 of the boss grid should read "7". Tapping its BG should set getRoomLobby.GetLobbyType to 7 and turn on Checked. AddRoom should then open the creation window for that boss, replacing the hand-passed argument. After confirm, the room window should replace the lobby, so I'll assert that TeamPVERoomLobbyWnd is closed. The room-list listener's local name has to change to roomList, because lobby now names the lobby's Transform.

For home, I'll check the silver label against "[b]" plus the player's silver and the wood label against "[b]0/0", and keep the existing dictionary and wood checks. CloseBtn should then close the window. For office, I'll check that AppointWnd has its mAppointWndComponent alongside the prestige and office-count assertions.

Cleanup matters more now, because a failure partway through can leave the game in a different scene or with windows open, and that would break the tests after it. The travel test's finally checks whether the game is back in the main scene. If not, it closes PlayerTravelWnd, changes to MainScene.NAME, reopens MainSceneWnd on MaxLayer, and waits. The team test's finally also closes the lobby. Home and office close their windows. I also move the home assertions inside the try, so the window is still open while they run.